The report-building code in ReportWebService calls `.ToString()` on values that are already strings, again and again. Examples are the fee date strings passed to `AppGlobal.StrToDate` and memo and payee names appended to receipt XML. The same happens to the results of `Substring`, `Replace` and string array lookups. This noise makes the long XML-assembly lines harder to read and review. I want these redundant conversions gone across the report classes. The printed receipts and forms must stay identical: same dates, same blank date lines when no fee is found, and same memos and cells.

In the fee section of this report, each fee type (property, water, electricity) has a start and end date held as a string. `PropertyStateDate` is compared against an empty string, which tells me it is a string. When it is non-empty, the code builds a `<wynyr>`, `<sfnyr>` or `<dfnyr>` element by passing the start and end dates through `AppGlobal.StrToDate` and formatting them as " yyyy 年 MM 月 dd 日 ". Before passing them, though, it calls `.ToString()` on each. On a string, that returns the same value, so the call adds nothing except length to lines that are already very long. When the start date is empty, a blank date template is printed instead, and the rounded amount follows either way.

The same pattern appears in the sibling report classes. `.ToString()` follows `Substring(2)` on the year, `Replace(".", "")` on amounts, lookups into `StrArraySZ`, `StrArrayZ` and `StrArrayX`, and strings like `ChargeMode`, `RepMemo`, `RecUserName`, `F_RoomSign`, `F_CustName` and `LoginCommID`. I'll drop the call wherever the receiver is already a string. I'll keep it where the value is a number or a `DataRow` cell, such as `Year`, `grandTotal`, `dtCost.Rows[b]["qd"]` and `Vv[t]`. There the conversion is real, and it is not mine to restyle. A blanket rewrite to interpolation is tempting, but it would touch far more text and raise the chance of changing output, so I'm keeping this narrow.

The edge case is null. `.ToString()` on a null string throws, but string concatenation treats null as empty. So where a field like `ChargeMode` or `RecUserName` could be null, the new code would print an empty value instead of failing. For the date strings, a null start date passes the `!= ""` check. So does a null end date alongside a filled start date. Either would now reach `StrToDate` directly, so I still need to look at how `StrToDate` handles null. The data layer probably never yields null here, but I shouldn't assume it.

A test should feed a row with all three fee dates set and a row with them empty. It should assert the exact XML for the date and amount elements, including the blank template. Memo text, the void marker "(作废)", and the two-digit year cells should also compare byte-for-byte with current output.